The status-colour legend in the companion's help panel reads each entry through the positional fields Item1 and Item2. That hides which value is the label and which is the colour. I want the loop to read clearly, with the legend's behaviour and appearance left exactly as it is today.

Today the legend loop runs over an array of tuples, each pairing a display name such as "Disconnected", "Ready" or "Problem" with a WPF colour. Each tuple comes into the body as a single `item`. The body then uses `item.Item1` for the text after the bullet and `item.Item2` for the `SolidColorBrush`. A reader has to check the array to know which field is which, and swapping them by mistake would still compile only if the types matched.

I'll deconstruct the tuple in the `foreach` header into `name` and `color`. I'm not naming the tuple elements inside the array literal, because deconstruction keeps the array untouched and makes the use site self-describing. Behaviour stays the same: the same four entries appear in the same order, with the same text and colours. Nothing outside this loop depends on `item`. No new test is needed beyond confirming that the panel still renders each label with its matching colour.